The test project carries three separate fake communication drivers: one in the existing-tools tests, one nested in the dialog tests, and one in the tool-screen tests. They have drifted apart. Some record byte-array writes and some drop them. Only some deliver replies to listeners, lock their lists, or answer reads automatically. Each also builds reply messages its own way. A new screen test therefore has to guess which fake to copy, and a fix in one never reaches the others. I want one shared recording fake that every screen and dialog test uses, with the existing tests still passing.

In this file, `RecordingComm` stores SDO writes in `Sdo` as command, key and value, and stores raw frames in `Frames`. It ignores byte-array writes. `Read(key)` is true when a 0x40 upload request went out for that key. `Reply(key, value, text)` hands listeners a `CommMessage` with no command set, `data` equal to the value, and bytes that are either the ASCII text or empty. The dialog tests keep their own nested `RecordingComm`, which logs formatted request strings, answers reads synchronously through `Answer`, and records byte-array writes. The tool-screen tests have a `RecordingDriver` that ignores listeners and frames and takes no locks. None of these is wrong for the tests that use it, but three near-copies of one idea is the real problem.

I will move a single `RecordingDriver` into its own file that is a superset of the three. It has `Sent` for SDO writes. Byte-array writes also go into `Sent`, with their length as the value, and their bytes go into `Data`. It also has `Frames`, `Connections`, an `Answer` hook fired when a 0x40 write arrives, and `Reply` overloads that take either a key and value or a ready message. A static `Message` builds read replies with command 0x40. The bytes default to the value's `BitConverter` bytes. When explicit bytes are given, `data` becomes their length.

I considered a shared base class with per-file subclasses, but the differences are small enough that one concrete class covers them all. For the reply helper I am keeping the byte-array form from the dialog tests rather than the string form used here. Firmware and dialog tests need arbitrary bytes, and a string is simply a byte array the caller encodes. So the acceleration sensor's device-name reply becomes `Encoding.ASCII.GetBytes("SYV-0310-F")` with a data of 0. `data` still comes out as 10, the byte length, as before.

Each test in this file needs the same edits. `Read(key)` becomes `Reads.Contains(key)`, and `Sdo` becomes `Sent`. `Writes(key)` keeps its meaning: values of non-0x40 writes to that key. In the dialog tests, `Requests` can be derived from `Sent`. Byte-array writes will then format as a plain length instead of the bracketed form, and `close` will no longer log anything, so the expected request lists there need adjusting. In the tool-screen tests, `Reads` now compares against 0x40 rather than `CANopenCommands.CMD_UPLOAD_REQUEST`. Those are probably the same value, but I should confirm.

There are edge cases. The interpolated-motion test reads `Frames` under `lock (comm)` while the screen's thread writes. So every list access inside the fake must lock on the instance, and the doc comment should tell tests to do the same. `Reply` should loop over a copy of the listener list, because a listener might register or unregister while handling a message. `Reply` should also skip null, so an `Answer` that returns null just means no reply. One behaviour change needs a check. Replies that used to carry empty bytes now carry the value's bytes, and byte-array writes now count toward `Count`. I need to check that no screen under test reads `bytes` for numeric keys, and that no test asserts an exact `Count` that would shift.

The existing tests are the specification here. Move-fixed-stop must still issue its three reads, write the converted stop current, end with 0x801F, and quick-stop on stop. The sensor, interpolated and sync tests must still behave as before, and the dialog request sequences must match under the new formatting. If all of these pass against the shared fake, the consolidation holds.